The volume slider's paint code names the source crop rectangle ONRect2, which tells a reader nothing about its role next to ONRect. This sits alongside similarly cryptic locals elsewhere in the tool. The name should say what the rectangle is for, so the drawing code reads clearly, with no change in behaviour.

In the paint routine, ONRect is the destination: the filled part of the bar, running from VolumeBarRect's origin to the knob's centre. ONRect2 is a rectangle of the same size anchored at 0,0 inside VolumeBarOnIMG. It is passed to DrawImage as the source region, which crops the "on" image instead of stretching it. The suffix "2" hides that role, and the comment just above has to carry the explanation. I'm renaming it ONSourceRect, keeping the ON prefix so the pairing stays obvious. Renaming ONRect too would widen the edit for no gain.

This is a rename of a local, so only its declaration and its single use in the DrawImage call change. The geometry, the GraphicsUnit.Pixel argument and the knob position calculation below stay exactly as they are. A test only needs to confirm that the slider still renders identically at a few values, such as minimum, maximum and midway.